In the time-formatting helper in GameUtility, the string that collects the "d/h/m/s" pieces is called `tmp`. That name says nothing about what the variable holds, so the routine is harder to read than it needs to be. Give it a descriptive name. The output must stay exactly the same.

The method works out days, hours, minutes and seconds. It puts each nonzero part into `timerStrings` as a suffixed piece, such as "1d", and leaves an empty string for each zero part. It then appends the non-empty pieces, each followed by a space, to a buffer that starts with "&". At the end it strips the "&", trims the result, and prepends `result`. The buffer is named `tmp`, and a reader has to trace the loop to see that it holds the formatted time text.

I will rename it to `timeText` in all three places: the declaration, the append inside the loop, and the return expression. I will not touch the "&" sentinel, the Replace/Trim step, or the loop structure. Changing any of those could alter the output, and this is meant to be a pure rename. The variable is local, so no other code is affected. A test should confirm the output does not change, using the documented example where 90061 gives "1d 1h 1m 1s". It should also cover an input whose parts are all zero, which gives `result` followed by an empty string.